The generated IL2CPP wrapper code has redundant casts all over it. These include (IntPtr) on values that are already nint, (void**) on variables that are already void**, (void*) on address-of expressions, and (IntPtr)0 in null checks. The noise makes the wrappers harder to read and review. I want the casts gone, with behaviour left exactly as it is.

In BootToInit, the getters for m_initAddressablesOp and m_loadInitSceneOp compute the field address as an nint and then pass it to il2cpp_value_box wrapped in (IntPtr). nint and IntPtr are the same type in current C#, so the cast does nothing. The same kind of cast turns up elsewhere. The configuration-data constructors cast a local that is already declared void** to (void**). The static getters cast &intPtr to void* before calling il2cpp_field_static_get_value. One null check compares against (IntPtr)0 when plain 0 works. My plan is to delete each cast and change nothing else. I am not reworking these getters or introducing helpers, because the aim is readability with identical IL.

The one risk is overload resolution. If il2cpp_value_box or il2cpp_field_static_get_value has another overload, removing a cast could change which one the compiler picks. I still need to check the IL2CPP signatures. The &intPtr arguments are IntPtr*, and those need to convert implicitly to the void* parameter. Because the generated code should be identical, the main verification is a clean build with no new warnings.